The window title of the license entry form reads "Licence for <application name>", using the British spelling. Everywhere else the product, the API (license, VerifyLicense) and the install text use "License", so the title should match and read consistently for users.

The form title is built by concatenating a literal prefix with license.ApplicationName. The prefix currently spells the word "Licence", while the variable name, the License property on CodeEntryControl and the VerifyLicense call all use the American "License". Users see that mismatch directly in the title bar, so the fix is simply to correct that literal. The width, height and concatenation with ApplicationName stay exactly as they are, and nothing about layout or behaviour changes.

I considered whether other user-facing strings in the project share the same spelling. That still needs a look elsewhere, but the status label text comes from GetResultDescription and the button says "Install", so nothing else in this form carries the word. A test, if any, would just check that form.Text starts with "License for " followed by the application name.